The code that maps the SHOWNEWSTATE system variable to a highlight state casts raw integers 1 and 0 to the HighlightState enum. It depends on the enum's numeric values and reads poorly. The mapping should use named enum members so it stays correct and clear if the enum changes.

In two places, once at initialization and once when the state is re-read later, the code reads "*SHOWNEWSTATE" through Application.GetSystemVariable. It converts the value with Convert.ToInt32 and casts the result of "> 0 ? 1 : 0" to HighlightState. That only works if HighlightState.On happens to be 1 and Off happens to be 0. If the enum is reordered or given other values, the mapping breaks silently. It also hides the intent. No other files change, so the enum's layout is not part of that work, and it still needs a look. Choosing HighlightState.On or HighlightState.Off directly in the conditional removes that hidden dependency.

Behaviour stays the same: any positive value means On, and zero or negative means Off. The null check and the later comparison against highlightState stay as they are. I want both sites to use the same form so they cannot drift apart. A test should feed in values of 0, 1 and something above 1 and check that the resulting HighlightState is Off, On and On.